The feature-value-by-index setter on the program model interface names its flag `writeToHearingInstrument`, which no longer matches the name used by the implementing class and its callers. Callers that pass the flag by name should build against the interface without surprises, and the default and behaviour must stay as they are.

The interface declares `SetCurrentFeatureValueToFeatureValueWithIndex(string featureName, int valueIndex, bool writeToHearingInstrument = true)`. The concrete class is taking the name `forceSend` for the same flag, with the same default of true. In C#, a named argument is resolved against the static type of the receiver. If the interface and the class disagree, a call like `forceSend: true` would compile through the class but fail through the interface. The reverse would happen with the old name. So I am renaming the interface parameter to `forceSend` in step with the class and keeping the default of true. Nothing else in the contract changes. Related renames elsewhere are `sendModelKeys` to `writeToHearingInstrument` and `isEnabled` to `status` on other calls, and the platform constant moves to `ProductInformationPlatform.P`. This looks like one naming pass across the model layer.

The neighbouring `SetCurrentFeatureValueForFeatureWithName` still uses `writeToHearingInstrument`. That now reads inconsistently, but I am leaving its name alone because its implementation is not being touched. I still need to search for any call site that passes `writeToHearingInstrument:` to the index-based setter and update it, or the build will break. Behaviour should be identical, so the real check is that the solution compiles. A test should pin down that calls through the interface with and without `forceSend` reach the same implementation path as before.